MSC incoming and outgoing events carry the GUI system name, the interface name and the value, but not the data type of the value passed through that interface. Code that handles the events has to guess or look the type up again. Each event should record the parameter type of its interface, taken from the loaded AADL interface view. When the view has no such type, the event should record an empty string.

Today the event builders in MscIncomingEvent and MscOutgoingEvent set nameOrEnv from the system name and drop a trailing "_GUI". They also set nameOfPI, the value and the line number, and the outgoing one sets the "via" target. Nothing links an event to the type of its interface. That information lives in AadlGlobals. The guis list holds each GUI's provides and requires entries, whose second field is a classifier such as "Pkg::Name". The sps list holds the subprograms and their parameters. I'll add AadlGlobals.TypeName(systemName, interfaceName). It matches the GUI by name and the interface by its first field, keeps the last "::" segment of the classifier, and finds subprograms with that name. It returns the first parameter's type, or "" if there is none.

The lookup has to run after the "_GUI" suffix is stripped, because the builders set nameOrEnv from systemName and then strip it. It also assumes guis records carry the same bare name in systemName, which I still need to confirm. Tests should cover a matching provided interface, a matching required interface, and an unknown interface that yields "". The MSC event types also need a typeName field if they lack one.